The tween-setup code in the hermes action classes is cluttered with explicit casts that add nothing, such as (IEntity) on entities, (IAlphable) on a renderer holder, (EasingFunction) null, (BaseObject) on animators and (ni.tween.Tween) on tweens. They make the calls hard to read. Behaviour must stay exactly the same, only the noise should go.

In this action the motion-start tween is built from entity cast to IEntity. Inside the finished handler, the alpha tween gets the MeshComponent animator's rendererHolder cast to IAlphable, and its easing argument is a null cast to EasingFunction. Entity probably already implements IEntity, and rendererHolder probably already has a type assignable to IAlphable, so these casts should be upcasts or identity casts with no runtime effect. I'll drop them here, along with the matching (BaseObject), (IEntity) and (ni.tween.Tween) casts in the other action and hermes files.

The risky one is the bare null. If createNewTween_AlphaAbsolute has overloads where that position takes a different reference type, a plain null becomes ambiguous, or it binds to a different overload. I need to check the overload set before removing that cast, and likewise for setAnimator, addTween and createNewTween_AlphaRelative. I'll leave the (Vector2) casts on positions alone, because those are real conversions. A clean compile with the same overloads resolved is the main check. After that, a smoke run of the affected tween actions confirms the fades and movement still look the same.